When a level loads, a lift does not stay at the stop it starts at. It sets off for its other stop straight away. A player who reaches the lift then has to wait for it to come back before it can carry him. Lifts should stay put at their starting stop until the player uses them.

During setup, `LiftLogic` calls `lift(_liftState == _LS_ON_BOTTOM, false)`. The comment above that call says it should ask for the stop the lift is already at, so that `lift()` returns early. The condition is the wrong way round. For a lift resting on the bottom it asks for the other stop, and the lift starts travelling as soon as the level loads. A lift resting on top probably gets sent down the same way. Comparing against `_LS_ON_TOP` instead makes the request match the current stop, which is what the comment describes. I keep the call and only fix its argument, rather than deleting it. It probably does more than move the lift (syncing its state or visuals), and I'd want to check that before dropping it.

The level scenario test assumed the old behaviour. Its comment said the lift comes down to the switch's floor. I rework the timing so that after clicking the switch the player waits, walks to tile 11,3, and only then prints `943(Clone)` and the registered tile. The test should keep checking that no exception appears and that `lift_1_interactive01` still plays when he rides. It should also check that he ends at (11, 1, 3). The comment changes to say the lift waits at its stop on the switch's floor.